The storage schema names don't say what data they carry. App instances subscribe to the event stream through a schema called FunctionalIndexesCaseSensitive, and metric samples go through one called Metrics. The names should plainly mean the event stream and metric series, and behaviour must not change.

Right now the app runner subscribes each app instance to StorageSchema.FunctionalIndexesCaseSensitive. It does this both for the manual ChannelSubscription, built with ManualChannelTag and SubscriptionChannelCapacity, and for the _broadcast.Subscribe call keyed by instance.Id. What that schema carries is the event stream. The name describes some indexing detail, though, so anyone reading the subscription code has to guess what the app will receive. I'm renaming the schema values across the codebase rather than adding aliases next to the old names, because two names for one schema would keep the confusion going. In this file only the schema argument changes. The capacity, the tag and the way an existing subscription is reused all stay the same.

Other code has to move with it. The input channel's check for metric samples compares against the renamed metrics value. Alerting compares its data source against the stream value, and those names probably need to line up. If any of these values are persisted or serialized by name, renaming them could break stored data, so that still needs a look. Tests should check two things. Apps still get stream events through both subscription paths. Metric samples still go through the ingestion-window drop.